Contacts and coils in a ladder rung are handled like any other ladder element. Nothing in the editor links their operand to the project's PLC object. The monitoring toolbars therefore have no object to act on, and the editor can't tell the user that an operand is empty or names an object the project doesn't have. Every contact and coil should carry its resolved PLC object and a validity state. This should hold however the element came to exist: loaded with the rung, placed by the user, or converted from IL.

At present the rung controller builds every ladder element view model with a direct `new LadderElementViewModel(...)` in three places. The first is the constructor, which wraps the entity's `LadderElements`. The second is the path that inserts a new element at a cell, floating or validated. The third is the IL-to-ladder conversion, which turns `LadderIlConverter.ToLadder` output into view models. Because all three go through the base constructor, no element can carry contact- or coil-specific behaviour such as resolving its operand through the POU controller's `Context.PlcObjects`. The plan is a static `LadderElementViewModel.Create` factory. It returns a device-based subclass when `ProgramElementTypeHelper` reports a contact or a coil, and the plain view model otherwise. The rung controller then calls that factory at all three sites. If even one site is missed, elements made that way silently lose the object link.

The factory returns an already-built instance, so the object-initializer form in the insert path no longer applies. I'll set `IsFloating` and `IsValidated` as separate assignments after creation, with the same values as before. The factory is chosen by element type at construction time. That means an element whose type later changes keeps the class it was created with, and that still needs a look. The subclass resolves the object through `RungController`/`PouController.Context`, so it returns null rather than throwing when there is no project. Tests should check that contacts and coils come back as the device-based type on each creation path. They should also check that other element types stay the plain type. Finally, they should check that a floating insert keeps `IsFloating` true and `IsValidated` false.